Callers of PageMsgBox that only want a No button, or a confirm dialog, with no follow-up command still have to pass a command argument, usually null or an empty placeholder. The command should be optional for both, so these common cases read cleanly at each call site.

Right now SetBtnNo(string str, string cmd) and SetConfirm(string desc, string cmd, bool onlyConfirm = false) both require cmd. The doc comments say that SetBtnNo activates m_rtrBtnNoRoot and mirrors the Yes button across the centre. They also say SetConfirm sets the fixed title from STR.Get("UI0116") and the info text, and that all three buttons run cmd. Many dialogs only need to close, so a command is often meaningless. I want cmd to default to null in both signatures. This keeps every existing call compiling unchanged and lets new calls leave the command out. For SetConfirm, onlyConfirm already has a default, so giving cmd one too keeps the optional parameters trailing. I'm not adding overloads, because defaults are simpler and avoid ambiguity.

The main risk is how a null cmd is handled downstream. Whatever dispatches the button command needs checking to make sure null is ignored rather than executed or dereferenced. Existing call sites that pass null explicitly can probably be simplified in the other files. A test should open each dialog without a command, press the buttons, and confirm the dialog closes with no error.